The Darm category evaluators, CategoryNO among them, read their allowed ICD-10 and ICD-11 codes from spec texts. When one of these texts cannot be turned into valid field values, the current setup does not tell us which text caused it. The dictionary keys also follow the names of imported value types, not the spec texts the values come from. Any problem should be traceable to the spec text that supplied it, and each lookup key should name that source. Case matching must not change: a case still matches only if its ICD code is in the configured list.

Right now the CategoryNO constructor builds `_specifiedValues` with two entries. Each one comes from `this.GetFieldValues(ICD10ValuesFromExcel, ICD_10_values.All)` or the ICD-11 equivalent, and is keyed by `nameof(ICD10Values)` or `nameof(ICD11Values)`. Those names come in through static usings of `ICD_10_values` and `ICD_11_values`. CaseMatches looks up the same keys, and it rejects a case whose `diagnose.ICD_10` or `diagnose.ICD_11` is not in the list for its version. The helper is given the raw text and the allowed set, but not which text it is reading. That is probably why a failure cannot point back to its spec field.

I want to give `GetFieldValues` a third argument, the nameof of the spec text, so the helper can name its source. For CategoryNO that is `nameof(ICD10ValuesFromExcel)` and `nameof(ICD11ValuesFromExcel)`. I will key the dictionary by those same nameofs, so the key, the source name and the spec member all share one identifier. Keeping `nameof(ICD10Values)` as the key would leave two unrelated names for one entry. I will also swap the static usings for plain namespace usings. `ICD_10_values.All` and `ICD_11_values.All` are already written with the type name, and the old keys were the only reason to pull in the nested members statically.

The key change has to be applied in both places at once. If the constructor and CaseMatches disagree, the lookup throws instead of returning false. I will update the constructor comment so it says the keys are the nameof the spec texts. The sibling evaluators follow the same pattern and need the same edit. One of them uses its own `ICD_10`-style constants as keys, and its doc comment mentions the sibling key name, so that comment needs updating too. The helper's signature change probably affects other callers, and they still need a look. A test should build CategoryNO and confirm that version 10 and 11 cases are still accepted or rejected as before. It should also check that a malformed spec text produces a failure naming `ICD10ValuesFromExcel`, if the helper reports it that way.